The god-power scripts (Pull, Push, Resizer, Remover, Portal) carry redundant explicit casts such as (float) on integer level reads and (bool) on Unity object checks. This makes them noisy and hard to read. Strip that clutter without changing any gameplay behaviour.

In Pull.Update, force is rebuilt every frame as initForce plus levelMod times PlayerPrefs.GetInt("GL", 1), and that int is wrapped in an explicit (float). The pull only fires if Time.timeScale is nonzero, the GodPower button is held, Physics.Raycast hits within distance, and (bool)raycastHit.rigidbody is true. Both casts are noise. Multiplying a float by an int already promotes the int to float, so force comes out the same, for example 15 at level 1 with the defaults noted in the comment. A Rigidbody in an && condition goes through UnityEngine.Object's implicit bool conversion, which is the same null-or-destroyed check the explicit cast makes.

I'm only dropping casts, so the expression and the short-circuit order stay exactly as they are. Push, Resizer, Remover and Portal use the same pattern, including GetComponent results cast to a type and then to bool. I'll clean those up together so the style stays consistent. I should still check that every bare GetComponent result used in a condition is a UnityEngine.Object, so the implicit operator applies.